Paged invoice lookups come back with the wrong page: asking for page 3 with 20 rows per page behaves as if page 20 with 3 rows were requested. The same swap shows up in other paged lookups such as issue types, guest stays, billed customers and notifications. Callers should get exactly the page and page size they ask for.

Both InvoiceByCustomPaging overloads take fetchRows before pageNumber and pass them to Models.Invoice.ALL in that order. The results look like the page number is being used as the row count and the reverse, so ALL probably expects the page number first and the page size second. Both are plain ints, so the compiler never flags the swap. The public signatures have callers, so I'd rather keep them as they are and correct the order only at the point where ALL is called. Rearranging parameters inside ALL would change its meaning for every other user.

The same mistake appears wherever an ALL helper gets its paging arguments: NotifyPush, IssueType, CustomerMandateSignatory, AssignedTaskDetails, GuestStay and BilledCustomer. Each of those needs the same fix. The ordered overload still checks orderBy against its regex before anything runs. A test should request a page number and page size that differ, for example page 2 with 5 rows, and confirm the generated SQL or the rows returned match that page.